The weapon and shell type enumerations sit nested inside Fps_Weapon. The new ammunition manager and the weapon-effect script both need to name shell types. They should be able to refer to them directly instead of going through the weapon class, so that shell types read as a shared game concept.

Right now enum_Weapon (ASSAULT, MAGNUM) and enum_Shell (NORMAL_BULLET = 0, GRENADE = 1) are declared inside Fps_Weapon, next to enumWeaponState. Any other script has to qualify them as Fps_Weapon.enum_Shell. The ammunition manager indexes m_ShellCatalog by the integer value of enum_Shell, and the weapon effect switches on (enum_Shell)iShellId. Both would carry that prefix everywhere, which couples them to the weapon class for no real reason. I'll move both enums to namespace scope at the top of this file and keep their members and explicit values unchanged. The catalog indexing depends on NORMAL_BULLET staying 0 and GRENADE staying 1. enumWeaponState is internal to the weapon, so it stays nested.

I thought about the shared enumerations file, but keeping these next to the weapon is the smaller move. Existing references written as Fps_Weapon.enum_Shell or Fps_Weapon.enum_Weapon will stop compiling, so I still need to look for them across the project. Inspector-serialized fields keep their integer values. A compile pass is the real test. The other check is that catalog entry 0 still maps to bullets and entry 1 to grenades.